The offer view code no longer lines up with the shared offer, banner and licence-card vocabulary that the rest of the app now uses. It still refers to the old phase names (Missed, Lapsed, Reasoned, Licensed), a single Urgent banner kind, and the old card action names. The offer banner, the post-trial card and the licence-problem card should keep their current behaviour under the current names. Whether the offer runs should be decided per phase, not by enum order. The buy action on the licence card should be the same on every build. Without this, the project does not build and the offer UI cannot be trusted.

OfferViews turns an offer evaluation into a banner view and a card view. Right now RunsOffer treats the phase as a range: anything strictly above None and below Licensed counts as running. The banner picks its countdown wording when the banner kind is Urgent. The card switch branches on Missed, Lapsed and Reasoned. In the reason-card branch the buy action depends on a store flag, choosing between BuyLicence and ChooseLicence, and the online and seat-limit cases lead with Update and ManageDevices. The surrounding code already speaks a different vocabulary. Shell checks for OfferPhase.Trial30, OfferBannerVisibility checks Trial30 plus a non-null banner, and OnlineLicenceControls uses RefundedOrRevoked and SeatLimit. This file is the part still using the old names.

The RunsOffer range check worries me most. An ordinal comparison only works if the enum keeps a meaningful order, and I don't want this helper to break quietly whenever members are added or reordered. It also needs a Licensed member to act as the upper bound. I'll state the rule directly instead: the offer runs for every phase except None and Hidden. Phases such as Post25, PostBuy and KeyFailed therefore count as running. That matters because the card switch shows content for exactly those phases. Fixing the old comparison with new endpoints would keep the same fragility, so I'm not doing that.

The banner kind Urgent now exists as two values, Tomorrow and Today. Both need the countdown wording, so either one gets Math.Min(3, days - 1) and every other kind gets Math.Max(6, days). The comment above that call depends on this split. The countdown value is at most days − 1, so it never reaches days and the countdown wording is used. The offer value is at least days, so the offer wording shows. I'll leave that arithmetic alone and only widen the condition. A new banner kind added later falls into the offer wording. That seems the better default for anything not explicitly urgent.

The card cases map one to one: Missed becomes Post25, Lapsed becomes PostBuy, Reasoned becomes KeyFailed. Their bodies stay as they are. The PostBuy card still has no figure and no day count, and it keeps only buy and enter key. In the KeyFailed branch the action names follow the current set: DownloadUpdate replaces Update, and ManageComputers replaces ManageDevices. The buy action no longer depends on the store flag. ChooseLicence isn't in the action set I'm targeting, so the refunded-or-revoked case always offers BuyLicence as its secondary action. I need to check whether the store variable is still read anywhere in this method. If it isn't, I should drop it rather than leave an unused local. I also need to check that whatever handles OfferCardAction has a handler for each of DownloadUpdate, ManageComputers and BuyLicence.

Other places also need a look: anything else that switches on OfferPhase or OfferBanner, and any test that names the old members. Shell's drop rule for a late offer result now checks for Trial30 alone. That is narrower than RunsOffer, so the two helpers answer different questions and shouldn't be merged.

Tests should cover these points. RunsOffer returns false for None and Hidden and true for every other member, enumerated so that a new member forces a decision. The banner uses the countdown wording for Tomorrow and Today and the offer wording for other kinds, with days of 1 and 5 as the edges the comment describes. Post25 with a null OfferDaysLeft reads as 0. The PostBuy card has null figure fields and EnterKey on the status row. For KeyFailed, an online UpdateRequired card leads with DownloadUpdate. Seat limit leads with ManageComputers, or with WriteToUs when SeatLimitUnlisted is set. Refunded-or-revoked pairs EnterKey with BuyLicence.